Code in the graphics system still reaches the Life client through a bare static `LifeClient` type. It should reach it through the shared `Services` access point, as the rest of the codebase is moving to, so that every caller uses one consistent way of finding the Life client.

Right now, in two places in the Norravik.Graphics code, the avakins are regenerated or have their visibility reset by calling `LifeClient.GetAllActionControllers()` directly. Each call is guarded by `Ref.LifeClient.Exists`. Across the project these static `LifeClient` calls are being moved to `Services.LifeClient`, in UI, video capture, states, Homebrew elements, camera and UGC code. If this file kept the bare name, it would probably no longer compile, or it would be the one place still using the old route. I'm keeping the change as small as possible: only the call becomes `Services.LifeClient.GetAllActionControllers()`. The `Ref.LifeClient.Exists` guard and the loop bodies stay the same.

Some other files write `GARRAREX.Services`. I need to confirm that `Services` resolves correctly inside this namespace, and that there is no name clash in Norravik.Graphics that would make the full qualifier necessary. A test should show that regenerating avakins still clears `m_PrevAvakinJson` on every controller. It should also show that the reset path still calls `SetState(AvakinConfig.VisibilityState.Reset)` on every controller.